A player fleet given a standing order the NPC fleet-order AI doesn't recognise, such as "Move to Gas Giant with Sorium", gets pulled back home to guard every time the NPC AI runs its round. A harvester then can't stay at Jupiter to refuel. Player fleets with such orders should be left alone.

Today the NPC fleet order system switches on order.StandingOrderType. Code 0 and every code without its own case fall into the default branch, which calls GenerateHomeGuardWaypoint for the fleet without checking who owns it. That fallback makes sense for a non-player race with nothing better to do. But a player fleet whose standing order is served by some other system gets handed a home-guard waypoint, which overrides the player's order. I'll gate the default branch on NprRaceHelper.IsNprRace(world, fleet.RaceEntityId). NPR fleets keep going home, and player fleets are skipped.

I'm not touching the code-specific cases above the default. Whether those should also skip player fleets still needs a look. The comment should describe the split.

A test should add the gas-giant order to a Sorium-harvesting fleet that orbits Jupiter with half-full tanks. It then runs a few game days at one day a second, so the NPC AI's two-day round is covered. It should assert the fleet still orbits Jupiter and that its fuel has gone up.